When a player fires a weapon, the AI power engine tries to charge the shot to that owner's power pool. Players have no AI node registered, so the lookup throws. Shots from owners that are not AI bots should simply draw on no power pool and must not fail.

Right now `powerShot` indexes `_AIPowerComponentsById` with `ownerPlayerId` directly. The doc comment says outright that it throws when the owner has no AI node registered. Only AI agents are in that dictionary. Human players fire weapons through the same path, so any player shot reaching here raises a missing-key exception. The fix I want is a `TryGetValue` that returns early when no node is found, so a player's shot deducts nothing. I'm not registering dummy power components for players, because that would give them a pool they don't use.

The deduction for bots stays the same and can still go below zero, and PhysicsTick clamps it as before. I'll update the comment to describe this. A test should check two things. First, a shot from an unregistered owner id does not throw and leaves every bot's power unchanged. Second, a registered bot still loses exactly its weapon's `powerConsumption`.